Saving a pickup schedule through InsertSP does not work as it should. The upsert helper receives a stored-procedure EXEC string instead of the table name, and the parameter filter it gets is altered before it is passed. Pickup schedules should save reliably through the shared helper, as other models do.

InsertSP builds a column list, a values list, a set list and a filter string, then calls Utils.I. Today the first argument is "EXEC SP_CreateUpdatePickupSchedule", and the last one has every single quote doubled. Other callers of Utils.I pass a plain object name, such as "TBL_TopUp_CA_Principal" or "ObjectsLinks". That suggests Utils.I expects a table to write into, not a command to run. Passing an EXEC text probably makes it build an invalid statement. The doubled quotes probably corrupt literals that SingleQuotes-style helpers have already escaped.

I will pass "tbPickupSchedule" and drop the quote doubling, keeping the Substring offsets unchanged. I should still confirm that tbPickupSchedule is the real table name. I also need to check whether Utils.I does its own quote escaping, since that is why the extra doubling should go. Several other models are getting the same cleanup. A test should insert a schedule whose text fields contain an apostrophe and whose StartMinute is null, then check that the row round-trips and that a second save updates the row rather than duplicating it.